The main menu's ribbon, which is the menu bike's glow, renders with its own "Ribbon" material and not the glow the player's cycle uses in the race. The menu bike should share the player's glow so that the menu and the race look the same.

At present MainMenu sets ribbon.ribbonMaterial by loading Scenes.Asset<Material>("Ribbon"). That gives the menu ribbon its own material, separate from the "PlayerGlow" material that the race uses for custom.playerMaterials. Scenes now gets a static PlayerGlow field. Register loads it once, before MainMenu.Register runs. So the menu can point ribbonMaterial at Scenes.PlayerGlow.

I could call Asset<Material>("PlayerGlow") a second time inside MainMenu. Going through the shared field is better because both uses stay on one reference, and a later change to the player's glow reaches both places. The main ordering risk is that MainMenu reads the field before Register has filled it, which would leave the ribbon with no material. Register assigns PlayerGlow first, but I still need to check that the menu's build runs after Register and not at registration time. A test should check two things: that the menu's Ribbon has a non-null material, and that it is the same instance as the first entry of the custom playerMaterials.